The input lock class keeps a stored "filtered target" and its summary says the target filter names the one target left to take input, but nothing ever acts on that stored target. Input is not filtered at all. The class and its summary should say plainly that target filters are accepted and do nothing, so callers aren't misled.

Today `FilterInputOnTarget(GameObject, bool)` writes its argument into `mFilteredTarget`, and `RemoveFilterInputOnTarget` clears it back to null. Nothing in the class reads that field, so `IsLocked` and the hidden-object locking never consult it. The summary comment still promises that a target filter leaves one target taking input. That promise is false, and the field only makes the filter look partly implemented. I keep the public methods with their current signatures, because callers throughout the project probably invoke them. I empty their bodies, drop the field, and reword the summary so that target filters are grouped with the GUI flags as taken but having no effect. Actually implementing filtering is the other option the code hints at, but that would change gameplay input behaviour for every caller.

The `Component` overload probably forwards to the `GameObject` one. I still need to check that nothing else assumes a stored target. A test should pin down that calling `FilterInputOnTarget` and then `RemoveFilterInputOnTarget` leaves `IsLocked` unchanged and throws nothing, including when the target is null.